In the colour wheel's two conversion helpers, the local variable holding the angle is named `derece` ("degree"). It actually holds a value in radians from `Math.Atan2`, shifted by a quarter turn. The name misleads anyone reading or changing the maths into thinking degrees are involved. It should carry a neutral "angle" name so the code reads truthfully. Behaviour must not change.

In `RenkTekerlegi`, one helper turns a wheel point `n` into zero-sum R, G, B offsets. It takes `Math.Atan2(n.Y, n.X) - Math.PI / 2`, stores it in `derece`, and passes it straight to `Math.Cos` and `Math.Sin`. The reverse helper builds `ex`/`ey` from r, g, b and adds `Math.PI / 2` to their `Atan2`. It clamps the magnitude to 1 and projects back with Cos/Sin. Both values are radians, so "derece" is simply the wrong word.

I'll rename it to `aci`. Converting the value to degrees would only add pointless work before the trig calls. I could instead rename it to something with radians in the name, but "angle" matches how neighbouring code is being renamed toward plain descriptive terms. The variable is local, so nothing outside these two methods is affected.

A regression test should pin the round trip. A point inside the unit circle converted to offsets and back should return the same point. The offsets should sum to zero. A strictly upward point should give a positive red offset.